The driving screen has no tutorial, no ghost and no way to record a run. Stages 1 to 4 should open with their tutorial, and the game should stay frozen until the tutorial hands control back. Challenge and other non-stage modes should race a ghost that replays a saved run. While MetaInfo.debugRecord is on, each run should be recorded and saved when it is lost or cleared, so that ghost data can be made. Star items are also ignored today: picking one up should count toward the clear rating, as the star formula already assumes.

Right now SetChild2 finds the player car under "Player", hooks up its buttons, finds MissionObject under GameRoot and refreshes the HUD, and that is all it does. Nothing reads or writes a recorded run, and no tutorial is shown. While reading the item handler I also found a real bug. The star branch holds only an empty statement, so _star never goes up. The clear rating, Mathf.Clamp(3 - _crashCount + _star, 1, 3), therefore never gets the star bonus its comment promises. The fix is simply _star++.

For the start of a run, I'll keep the car transform in a field, because recording needs it later. The mode decides what comes next. For anything other than GM_STAGE, I read the stage's RecordCar from FileManager, create a "Ghost" GameObject with a GhostObject component, and give it the record and the recorded car index. For GM_STAGE, only stages 1 to 4 have a tutorial, so the check is exactly _stageNumber > 0 && _stageNumber < 5. In that case I set Time.timeScale to 0 and show TutorialPopup. I pass it the stage number, a target position and an exit callback that sets the timescale back to 1. The target is btnHand for stage 3 and btnCameraControl for the other stages. Passing a local position only works if the popup and the view share the same UI space, so I'm also putting the UI root at the middle of the 1280 by 720 screen. I still need to check that the popup's hand marker lands on the button.

I'm putting the per-frame work in FixedUpdate rather than Update. Recording and playback then run in fixed steps of game time, so a record made on one machine replays the same way on another. Since FixedUpdate stops while timeScale is 0, no frames are counted during a tutorial. The frame counter is the shared clock. When debugRecord is set, the car's position and euler angles are stored under _frame. The ghost is then advanced with the same frame index. SetAnimation returns a code, and a value of 2 or more means the ghost has reached its clear (2) or its game over. I log "Ghost clear" or "Ghost over" and destroy the ghost. After that _ghost compares equal to null, so the null check keeps later frames safe. Once _isEnd is set, FixedUpdate returns early, so nothing more is recorded after the run ends.

Saving happens in one place, called from both endings. The crash-out path saves with clear false and the mission-cleared path with clear true, each right after _isEnd is set. The save stores the ending frame in gameClearFrame or gameOverFrame, adds the current car index from MainManager, and writes the record through FileManager for this stage. It does nothing unless debugRecord is set, so normal play never overwrites ghost data. The ending frame field that isn't written keeps whatever default RecordCar has, and I should confirm that default is -1, since the ghost uses it to decide which ending to play. I'm also changing MetaInfo.multiGhostIndex from -1 to 0. That probably lets the record lookup pick an actual ghost slot by default, but I need to check how FileManager uses it.

Edge cases. Stage 0 and stages 5 and above in stage mode get neither a tutorial nor a ghost. A life item can still push _crashCount below zero, but the clamp keeps the rating between 1 and 3. A stage run that is recorded starts under a frozen tutorial, and since FixedUpdate doesn't run while time is stopped, the recording starts at frame zero when play actually begins.

Tests should check the following. A challenge run creates "Ghost", its position matches the recorded position for the current frame, and it logs the right message and disappears at its end. A recorded stage run that crashes out writes a file with gameOverFrame equal to the record length, gameClearFrame unset and the final positions in order. Each tutorial stage holds timeScale at 0 until its popup calls back, and for stage 3 the popup's handle sits on btnHand's position.